The AdManagement source files carry many using directives that no longer match anything they use. Some point at namespaces the file never references, such as the Baidu.Data ones and GarveRel.UICommon. Others import ReportFacade, TaskRunner and PhoenixOnlineService as namespaces although those are types. We want only the imports each file needs, so the code compiles cleanly and shows its real dependencies.

This file in GarveRel.Search.AdManagement.AccountManagement imports a long list of namespaces. Many of them I think it no longer touches: GarveRel.UICommon, a group of Baidu.Common and Baidu.Data namespaces, GarveRel.Infra.Util, and an AOStructure namespace under QuickSearch. It also imports GarveRel.SEMObjectManagement.ReportFacade as though it were a namespace. I take ReportFacade to be a type whose nested members the file calls without qualification. If so, only a using static directive brings those members into scope, and that is the right form. The same mistake shows up with GarveRel.Shared.TaskRunner and PhoenixOnlineService in sibling files. Those get the same fix. Elsewhere in the project I just drop the imports that nothing uses.

I prefer cutting dead imports to adding assembly references, because adding references would keep dependencies the code does not have. The main risk is an extension method or an attribute type that comes from a namespace I remove. Those are easy to miss by eye, so each file still needs a look before I drop the directive. The test is a clean build of the whole AdManagement project with no unresolved names and no new ambiguities, for example between SearchTermReport types and ones reached through the static import.